The enum members for sync intervals, postpone times, seat types and document states use inconsistent names, and some of them were renamed. Code that still uses the old member names no longer fits the enums. Every place that uses these enums should follow one naming scheme, so the solution builds and stays easy to read.

In the settings view model, the saved SynchronizationInterval is read as whole minutes. It is accepted only when that number equals one of the integer values of DefaultInterval. Any other number falls back to DefaultInterval.OneHour, and the comment names OneHour too. That member is being renamed to One_Hour. The view model and its comment must use the new name, or the file will not compile. The same rename pass touches SeatTypes (NotSet, Sender and Receiver become Unknown, HM and FK), PostponeTime._60 and DocumentState.Canceled in other files. I update every reference to the new names. I do not add aliases, because duplicate members would keep the old names in use.

The membership check compares underlying integers, so a rename leaves it working as long as the numeric values stay the same. I still need to confirm that One_Hour keeps the old one-hour value, since stored configs depend on it. A test should pin two things. A stored interval that matches a member must round-trip to that member. A stored interval that matches no member, such as 45 minutes when that is not a member, must fall back to One_Hour.